NetconElement2 and the other netcon-style classes still initialise their user-movement and pedestrian double-head flags through UtilDataModel.ApplyDefaults. Every caller should use the utility's current name, InitializeFieldValue, so the project builds and the data-model code calls one initialisation routine consistently.

Today, when SetDefaults is true, the NetconElement2 constructor passes _LeftUserMovement, _AheadUserMovement, _RightUserMovement, _AutoSetUserMovements and _ShowPedDoubleHead one by one to UtilDataModel.ApplyDefaults. ArmNetcon, Netcon3, LinkNetcon, Netcon5, Netcon7, NetconNode and the TransytResults classes do the same, and TransytResults also passes _AttIndex and _Position. The routine is probably being renamed in UtilDataModel to InitializeFieldValue, so every call site has to move with it. I could keep ApplyDefaults as a forwarding alias instead, but that leaves two names for one operation, so I'll update the callers directly.

The change is purely mechanical. Arguments stay the same, the SetDefaults guard stays, and the False path still leaves each item as its constructor made it. Some callers use the Utilities. prefix or Me._, and those forms stay too. I still need to search the whole project for any remaining ApplyDefaults references. A test should confirm that constructing with SetDefaults true gives the same flag values as before, and that false leaves them untouched.